Notification and message IDs get explicit integer casts at nearly every call site. In the recycling proxy, the failed-sale path casts MessageID.OPEN_LISTTUNELFBOX before sending. These casts are noise, and the call sites should pass the enum value directly so they read cleanly.

In RecyclingProxy, both failure branches log the error number and call SendNotification with (Int32)MessageID.OPEN_LISTTUNELFBOX. The cast is there only because of how the notification API's parameter is typed. The same cleanup is happening across RankProxy, NetManager, VIPProxy and LoginWnd, so I'm dropping the cast here to match. I don't want a local wrapper or a second constant. The enum should flow straight into SendNotification.

What I need to confirm is that an overload or conversion exists that accepts MessageID directly. If it doesn't, this won't compile. If a different overload gets picked instead, the notification could be routed under a different key. I'll leave unrelated casts in other proxies, such as the ServiceEvent and uCmdID ones, for now. A test should check that a failed sale still raises OPEN_LISTTUNELFBOX and that the listener receives the same ID as before, in both branches.